The device configuration code is full of clutter that makes it harder to read and review: objects built only to be overwritten on the next line, a receive buffer and an endpoint variable that nothing needs, variables declared on one line and set on the next, and casts that convert values to the type they already have. The form code shares the same habits. I want this tidied so each statement says only what it means. Behaviour must stay exactly the same: the same bytes go out to the device, the same settings get parsed, the same messages appear.

Today the import handler allocates a fresh DeviceList and then replaces it straight away with DevicesList[DEV_NUMBER]. DeviceList behaves as a struct here (the change-IP code notes that a copy shares its arrays with the record), so the first allocation is a dead store with no effect. The same handler declares remoteIP and only assigns it on the next line. When it builds MSG, it casts DevicesList[DEV_NUMBER].flag to byte, but MSG is a byte array and flag already goes into it as a byte. SendMSG_UDP allocates RecvMSG, which is never read. It also makes ep as an EndPoint-typed reference to remote, which is unnecessary because IPEndPoint is already an EndPoint and SendTo accepts it directly. SetUDPBUF wraps int expressions in an explicit (int) cast.

I am only simplifying, so the risk is changing meaning without noticing. In SetUDPBUF the expression SRC[port*4] | SRC[port*4+1] << 8 is already int once the bytes are promoted. Shift binds tighter than OR, so removing the cast leaves the grouping and the result the same. For the flag cast to be a no-op, flag has to be a byte field. If it were wider, the assignment would stop compiling, so the build confirms it. In SendMSG_UDP I have to keep the send aimed at the same endpoint ep pointed to, which is remote, the broadcast address on port 3017. I will not switch it to remoteTo as part of a cleanup. Binding to inter, closing the socket and the 784-byte count check all stay as they are.

The other forms get the same treatment. That means dropping (byte) and (int) casts on literals and on values that are already the right type, dropping the needless new object[] wrappers around string.Format arguments, inlining temporaries such as the PORT item text and UPDATEIP, and removing the unused sin field. Each of these needs the same check: the expression's type and value must stay identical. For the MyItem constructor calls with 0x01 and 0x03, I should check that the parameter type still accepts the bare literal and that overload resolution does not change.

A test should show that, for a fixed device record, the 784-byte import message is byte-for-byte the same as before, including the checksum at MSG[783] and the flag at MSG[63]. It should also show that SetUDPBUF gives the same UdpBuffer and UdpTimeout for buffers whose high bytes are set, such as 0xFF. The subnet comparison in the change-IP path and the built CGI URLs should come out as the same strings and booleans.